Several window test classes each carry their own copy of the code that starts the main window on an STA thread, runs its message loop, answers or cancels modal dialogs, reads private fields and clicks menu items. The copies have already drifted: they differ in which fields they can reach, whether they can click buttons as well as menu items, and how they treat dialogs. This class should use the one shared way of running the window. It should keep its own behaviour: a new project, the standard view, and dialogs answered in turn from the given text or action values.

Today this class has private `Field`, `Click` and `RunMainForm` helpers. `RunMainForm` builds a `frmMain` on an STA thread and starts a 200 ms timer. On each tick it walks the open modal forms. For each one it takes the next queued answer: a string fills the first `TextBox` of a `frm1ValueCancel` and sets OK, an `Action<Form>` is invoked, and anything else sets Cancel. On `Shown` it clicks `mnuFileNewProject`, calls `SetView`, runs the job, clears `di.modified` and closes the form. The thread gets 60 seconds to join, and any captured exception fails the test. `MainFormTests` and `ToolsTests` hold near-identical copies, and the three now differ in small ways. One `Field` includes public fields. One `Click` handles `Button` as well as `ToolStripItem`. One `answer` is optional. Two cancel paths call `Close`.

I am moving the common part into a shared static harness that the test classes import with `using static`. `Field` takes any owner and reflects on its runtime type, with public and non-public instance flags. `Click` keeps the `ToolStripItem`-or-`Button` branch, since this class needs buttons. `RunMainForm` takes a job and an optional `Func<Form, bool>` answer. It delegates to a general `RunUi`, which also resets `di.modified` when the form is a `frmMain`. I could instead have every class keep its own wrapper around a copied loop, but that is the drift I want to stop. So here I only keep a thin wrapper that puts the new-project and `SetView` steps in front of the job, and turns the queue of answers into the harness's callback.

The callback must keep this class's dialog semantics. It returns true every time, so the harness never adds its own Cancel-and-`Close`. Setting `DialogResult` on a modal form should end it as before. An `Action<Form>` answer remains responsible for dismissing its dialog. The queue is still consumed one entry per modal form found per tick, so a dialog still open on a later tick takes the next answer, exactly as now. The 60-second default timeout matches the old join.

The removed helpers leave some `using` directives for reflection and threading possibly unused here. Those are harmless, but they deserve a look. The other two classes drop their copies the same way. Their calls keep compiling, because `Click` takes a `frmMain` and `answer` is optional. No new test is needed. What has to hold is that the existing tests in all three classes pass unchanged, including those that answer value dialogs with text and those that rely on unanswered dialogs being cancelled.